The scene summary that Play.Show() returns lists the scene name, clickable buttons, camera, UI texts and map characters, but says nothing about background music. When driving the game from a script, I cannot tell which track is playing or whether it has stopped. The summary should report the current music track and whether it is stopped.

Show() builds its report in a StringWriter. It writes the clickable buttons and, when Camera.main exists, the camera position and facing, then the enabled non-empty Text components and the active MapChara objects. Audio is never read, so anyone checking that a scene changed its BGM has to guess. The background music probably lives on the persistent "GameData" object, with MySound's first AudioSource carrying the track. So I look that object up by name and take GetComponent<AudioSource>(), which returns the first source on it. Searching every active AudioSource would also pick up sound effects and make the output noisy.

Each step needs a null guard: GameData can be missing in some scenes, the source can be missing, and the clip can be unassigned. In any of those cases I print no music line at all. If the clip is set but not playing, I add "(stopped)" after its name. The line goes right after the camera line, and the method's comment gets the music added. A test should check the clip name for a scene with music, the stopped suffix, and that no line appears when GameData is absent.